The rune cost formula in the skill dialog wraps the level expression in an explicit float cast before passing it to Mathf.Pow. The cast is noise. The two places that compute the cost should read cleanly and stay consistent, and the prices players see must not change.

In Dialog_Skill the seed cost is computed in two places: once in the notification check that loops over GameStatic.SeedPrefs[i], and once when a seed is selected and _seedCost is set from _seedPref. Both compute 12 times (level + 1) raised to 1.1, then round. The inner expression is written as (float)(level + 1). Mathf.Pow takes floats, and level + 1 is probably an int, so the compiler already converts it implicitly. The cast does nothing except clutter the formula. Cast syntax there also invites someone to "fix" one copy and not the other, so the two sites could drift apart.

I am removing the cast in both places together so they stay identical, as the comment at the second site ("Same curve") expects. The integer addition still happens before the implicit conversion, so results are unchanged. A test should pin the costs the comments state: level 0 gives 12, level 1 gives 26, level 9 gives 151.